Online bundle loading can hang. Waiting for the version info can freeze the game, and if a bundle download reports an error, the loader quits silently and never reports that it is done. Loading should keep the game responsive and always reach completion.

The version-info wait loop only leaves through the `break` after `ParseVersionInfo` runs. On any pass where that branch is not taken, it goes straight back around without yielding. In a Unity coroutine that means a busy loop on the main thread: the frame never advances, so the download it waits on probably cannot progress either. Yielding once at the end of each pass gives control back to the engine every frame. The existing `break` still leaves the loop as soon as the info is parsed.

In the per-bundle wait, `yield break` on `sprites.error` ends the whole coroutine. So `m_bIsDone` is never set to `LoadResultEnum.SUCC` and anything polling it waits forever. Using a plain `break` only leaves that wait loop, so the outer iteration and the final assignment can still run. The code right after the wait loop still needs a check for how it treats a request that ended in error. The old comment claimed failed bundles are skipped, which did not match what the code did, so I'm rewording it. A test should check that the version wait yields each frame and that an erroring bundle no longer leaves `m_bIsDone` unset.